The work-and-material view that this command opens doesn't fill in material rows properly. Only the services classifier is consulted, so material codes probably find no entry. Material rows should be resolved too, and the rows should match what the window's project upload builds.

Right now the command builds its rows with `ElementWorkAnaMaterialModel.GetAllWorkAndMaterials`. It passes `ElementUtilsService.GetAllElements(classifiedElements, dataServices, dataMaterials)` as the elements and `dataServices` alone as the lookup. A material row carries a material classifier code, which most likely has no entry in the services list, so its classifier details come back empty.

I could widen `GetAllWorkAndMaterials` to take both classifiers. That changes its signature for every caller, though. Instead I merge the two into one `ModelElementJson` whose `data` is the services followed by the materials, which needs `System.Linq` for `Concat`. Putting services first should make a service entry win if a code appears in both, assuming the lookup takes the first match; that still needs a look. The method returns early only when either object is null, so a null `data` list inside one of them would still make `Concat` throw.

The window's project upload gets the same combined lookup, so both paths build identical rows. A test should pin two things: a material whose code exists only in the materials classifier gets its classifier fields filled in, and a work row resolves exactly as before.